The graphic controls code names framework types such as System.EventArgs by partial paths. Inside the DRAREREX.Framework namespaces, these references can resolve to something other than the .NET System namespace and break the build. They should always reach the framework types, without any change in behavior.

In this file, owner_EnabledChanged and owner_VisibleChanged take a System.EventArgs argument. The compiler resolves that name from inside DRAREREX.Framework.UI.GraphicControls.Widget outward. If an enclosing namespace holds a member named System, that member wins, and the lookup fails or points at the wrong thing. That is probably the cause here. Other files in the same tree have the same exposure, including using directives placed inside namespace blocks, such as System.Linq and System.Windows.Forms.

I will prefix every such reference with global::. Renaming whatever is named System is the other option, but it reaches beyond these controls, and the prefix is local and unambiguous. The handler bodies stay exactly as they are. applyActionForChildren and the IsParentVisible assignment do not change. I still need to find every remaining bare System reference across the project, including exception types and nested Windows.Forms types. The check is that the build succeeds, and no runtime test is needed because nothing behaves differently.